A test that adds a new TwinSafe group to a safety project and checks the result also reaches into the application-language handler. It casts that handler's language to `SafetyDsl` and looks up a model for "Group2". That couples the test to language-handling internals. The test should check only the visible outcome of adding the group.

The test already checks the visible results of adding the group. The .sal file contains the expected notes text. The node found for the file has a parent `SafetyFolderNode` whose type is `FolderType.TwinSafeGroup`. The project file contains the `None Include` entry for `Group2\Group2.sal`. After those checks it casts `project.ApplicationLanguageHandler.ApplicationLanguage` to `Privalix.SALDesigner.TC3CustomCode.SafetyProject.ApplicationLanguageHandling.SafetyDsl` and asserts that `GetModelByGroupName("Group2")` is not null. That last assertion ties the test to one concrete language type. If the language is a different type, or builds its models lazily, the cast or the lookup breaks, even though the group was added correctly.

I am dropping only that assertion and keeping the file-content, node-type and project-file checks, which still pin down that the group is created and registered. Adjusting the cast is the other option the code suggests, but it would keep the test dependent on internals. Whether `SafetyDsl` is still used elsewhere in the tests, so that an import can go, is something I still need to look at.